Two problems in the file list. When a folder name contains a dot and the file has no extension, the file type comes from the folder name instead. And when checking a file's password throws, the encrypted file stays open and locked. Both should behave correctly.

To get the file type, the list code takes `fileName.LastIndexOf(".")` and uses any non-negative index. For a path like a dotted folder holding an extensionless file, that dot sits in the directory part, so the substring passed to `xExtListMgr.GetFileType` is really a path fragment. I will only accept the dot when it comes after the last `Path.DirectorySeparatorChar`. When there is no separator, that index is -1, so bare names behave as before. `Path.GetExtension` would also work, but it drops the leading dot to nothing for "name." cases, and the comment says the argument must keep the dot, so the comparison is the smaller change. A test should cover a dotted folder holding an extensionless file, and a normal file.

In the password check, `fe` is declared inside the try. When `initialiseProcess` or later calls throw, the catch sets `iRet = 2` and the streams stay open. I will move the declaration out of the try and call `fe.closeFileStreams()` in the catch. The encryption class also starts closing streams on its failed-status paths. If the `FileEncryption` constructor itself throws, `fe` is still null in the catch, and that path still needs a look. A test should confirm the file can be reopened or deleted after a failed check.